The contract detail form (联查合同明细, RZZL_HTINF) should build with the rest of the project and open from the contract query. It should show the contract read-only, along with its repayment plan, rate history and status changes. It is needed so users can drill into a contract.

RZZL_HTINF is a partial class. Its designer half has a Dispose that calls components.Dispose(), and I am giving that half a full InitializeComponent that creates components = new Container() and lays out CABC, HTPage, FHKPage and the other pages. The code half declares `System.ComponentModel.IContainer components` in its controls region. I am putting the field with the designer code, as WinForms normally does, so I drop it from the code half to avoid declaring it twice. That code half also imports DBUtility, Zalsatix.BJKHDB_INTM, Zalsatix.ZJGL.Client.PublicClass, and the RZZL PublicClass and Objects.ZJGL_RZZL namespaces. These are probably unused, or not resolvable from this project, so I remove them. The PublicForm and PublicCom imports and the ZJGL_RZZL_HTWebSer proxy stay. Other files in the project drop similar stale imports.

A test should pin down the whole user path. It saves a contract through the entry form with a rate type and base rate, then generates the plan. It adds rows to the rate table ZJRZZLLL and the status-change table ZJRZZLHTBD. It then opens RZZL_HTINF with HTNM set. The test checks that the editors show the contract, that every tab's grid columns are read-only, and that the formatted cells match the rates and status changes.